In the hair ball script, two methods carry numbered names (ReadyStopHairBallDown2 and StopHairBallDownFunction2) that say nothing about what they do. They should be renamed to describe their role, with no change in behaviour, so that readers can follow the drop-and-land flow.

ReadyStopHairBallDown2 sets the spin direction from the sign of the x velocity. It pushes the ball with a sideways impulse, then uses Invoke with a string to call StopHairBallDownFunction2 after 0.2 seconds. That method removes the Rigidbody2D so the ball can be moved by hand along the curve. The "2" suffix only tells it apart from the StopHairBallDownFunction path and hides what each step is for. The first step probably belongs to the automatic drop, so I will call it ReadyStopAutoHairBallDown. The second is where the ball comes to rest, so LandHairBall fits. Other scripts are getting the same kind of rename.

The risk is the string in Invoke. If it does not match the new name exactly, the compiler does not catch it and the ball never lands. The string must change together with the method. ReadyStopHairBallDown2 is public, so callers in other scripts need a look, and so do any Inspector, animation-event or SendMessage references. A check should confirm that the ball still loses its Rigidbody2D about 0.2 seconds after the impulse.